The property-page folders are located by gluing hard-coded backslashes onto the install path. That only works under Windows path rules, so on other platforms the Property Pages and language folders end up in the wrong place. They should resolve correctly on any platform.

The ScreenResolutionsList constructor builds propertyPagesFolder as InstallPath plus a literal "\Property Pages". Load builds languageFolder as that folder plus a backslash plus the language name. On a non-Windows file system the backslash is not a separator, so DirectoryInfo points at one oddly named entry instead of a nested folder. I'll switch both to Path.Combine, which uses the platform's separator and handles any trailing separator on InstallPath. I'm not normalizing slashes after the fact, since that would be a patch over the real cause.

The same concatenation exists in LanguagesList and in the RootFolder and Filename code for property pages, so those need the same fix. Otherwise the resolution list and the page lookup would disagree about where files live. A test should point ProductInfo.Current at a temporary install folder and create a language and a resolution. It should check that the resulting directory exists at the Path.Combine location, and that Load on a missing language still throws DirectoryNotFoundException.